Nothing checks what happens when a tool touches a sensitive wall brick within the first second of the road event. The brick should come loose and fall without errors. That needs a regression test so later changes to the wall or its bricks cannot quietly break it.

The road event tests already build scenes through Start, Wall() and Root and then advance time with Host.Run. I can reuse those helpers. I take the DeleteBricks component from the wall with GetComponentInChildren(true) so an inactive brick is still found. Then I place a plain BoxCollider2D object at (17, 0.5) on the "NoCarCol" layer to act as the tool. I still need to check two things: that DeleteBricks really reacts to that layer, and that x = 17 overlaps the brick the lookup returns. Otherwise the test could pass or fail for the wrong reason.

I run for 0.5 seconds so the contact falls inside the first second. I assert on state the brick sets itself: activatedB is true and the Rigidbody2D gravityScale is 2. I still need to confirm that 2 is the value DeleteBricks sets. I avoid checking the brick's position, because how far it has fallen depends on physics step timing. I also assert that Scenes.Log has no "Exception" entry, since an exception thrown in a physics callback would not fail the test on its own.